Two expression bugs need fixing. A generated Angular "not equal" comparison on entity references adds ".$id" to the right operand based on the left operand, which breaks comparisons against null. Separately, truncating decimals returns null whenever the scaled value falls outside the Int32 range, when it should return the truncated number.

In the not-equal branch of GetAngularExpression, the suffix after the right operand checks LeftOperand is NullExpression, mirroring the left side by copy. So "x != null" emits "x.$id != null.$id", and "null != x" emits a bare x without ".$id". The right operand's suffix has to depend on RightOperand being a NullExpression. I should also look at the equality branch to see whether it has the same mistake. A test should pin down the emitted strings for entity != null, null != entity and entity != entity.

The truncate function scales by powerParam, casts Math.Truncate's result to int, then divides. The cast throws on overflow, the catch swallows it, and the result is null for large values or high precision. Math.Truncate already returns a decimal, so I can drop the int cast and divide the truncated decimal directly. The catch stays for the real overflow of powerParam * value beyond the decimal range. Tests should cover a value whose scaled form exceeds Int32 and check that negative values still truncate toward zero.